Code that needs to open the credential store with only one context secret cannot do it today. The store can only be created with two secure strings. Allow it to be opened with a single context, so tests and similar callers can store a credential that a host process later reads back.

Today `CredManStore` has a single internal constructor. It takes two `SecureString` contexts and wraps them in a `CContext`, which copies `ctx1` with a null-conditional `Copy()`. A caller with one key has to pass `null` for the second argument. The new SRXPSHost test wants to write `new CredManStore(key)`, store an "ASR0:runas" item, and then have the script receive it as a `PSCredential`. I'll add a one-argument overload that chains to the two-argument one with `null`, rather than a default parameter, so existing call sites and their binding stay untouched. I still need to check that `CContext` and the code downstream handle a null second context the same way they handle `ctx1`.

While I'm in this file, the call to `DPUtils.SecureStringToBytes` uses the named argument `trailingZero: true`. I'll pass it positionally. That probably keeps the call from depending on the parameter's name, and the behaviour stays the same. The test should pin down that a credential stored under a single key is read back with the expected user name and password.